The generated business-object classes disagree on how related rows are loaded and how date columns are treated. Each file picks its own load-rule and date-behaviour names, and several of those names are unclear and probably not ones the Neo enums define. The entities should all use one consistent set of values, so that the project builds and behaves the same across entities.

In this entity, the LockConcept and LockParentType accessors read the foreign-key uid from Row. When the uid is not DBNull, they fetch the related object through Context.GetObjectFromTable with ObjectContext.LoadRules.All. The date-behaviour override returns MinDateIsNull for LastModifiedDate and UseDBNull for every other column. Sibling entities use a scattered mix of names instead: PreferTable, PreferCache, LoadFromTable, IsUTC, UTC, MarkCreatedAndModified and others. I will settle on ObjectContext.LoadRules.Preferred for the normal foreign-key lookup. For dates I will use DateTimeBehavior.None, or Utc where a property really stores UTC. I am choosing this over mapping each odd name to its nearest real meaning, because these lookups are plain foreign-key fetches and one rule keeps them uniform.

Here both date branches become None. The comment above the switch still claims that MinValue means null for LastModifiedDate. I need to check the property accessors and either update that comment or confirm that None keeps that handling. The other entity files need the same sweep. A test should check three things: a non-null LockConceptUid or LockParentTypeUid still resolves the related object, a DBNull uid returns null, and the behaviour lookup returns None for LastModifiedDate and for any other column name.